When the server replies without a Content-Type header, the client crashes with a null reference instead of reporting the failure. When it returns a non-JSON error, such as an HTML error page, that page is handed back to callers as if it were the requested content. Failed replies should surface as errors.

Right now the stream-returning call reads response.Content.Headers.ContentType.MediaType directly. ContentType is null when the server sends no Content-Type, so that check throws a NullReferenceException. Only an "application/json" reply gets treated as an error. That body is buffered into a MemoryStream and passed to the error handling, then rewound and returned if the handling does not throw. Any other reply, including a failed one with an HTML body, falls straight through and its stream goes to the caller as the result.

My plan is to read ContentType into a local and null-check it before comparing MediaType. After the JSON branch, I'll call response.EnsureSuccessStatusCode(). That keeps the existing JSON error parsing first, so structured errors still win, and then turns any remaining failed status into an exception. The alternative would be to extend the media-type check to cover HTML as well, but that would miss other content types.

A JSON body on a successful reply is still returned buffered. The sibling method with the same pattern needs the same fix, and I'll update its comment to match.

Tests should cover a reply with no Content-Type, a failed HTML reply (it should throw), and a successful non-JSON reply (it should return the stream).